The report tree on the MoreReports page builds each subfolder node's caption and value from the text after the last hard-coded backslash. Folder names should come out right wherever the app runs, using the host platform's path separator rather than assuming Windows.

At present, each report subdirectory path in strReportSubDir is cut at LastIndexOf("\") + 1, and the rest becomes both StrSub.Text and StrSub.Value. tv_TreeNodePopulate later joins that value back onto the report folder. The literal backslash only works where the separator is a backslash. On a host that uses another separator, LastIndexOf returns -1 and the node gets the whole path, which then probably breaks the join when the folder is first expanded. Using IO.Path.DirectorySeparatorChar in the same Substring expression fixes the cause and keeps the rest of the code as it is.

IO.Path.GetFileName would be shorter. Still, I am keeping the existing Substring form so that the behaviour on Windows stays exactly the same, including for a path that ends in a separator. Text and Value must stay identical, because the populate handler relies on Value. A test should check that "...\Reports\Billing" still gives "Billing" for both properties, and that expanding the node still lists its files.